In the lifecycle editor, choosing "remove status" on one node of the diagram can take out more than that status: any other status that has no connectors yet disappears with it. A lifecycle with several freshly added, still unlinked statuses loses all of them when the user removes just one. Removing a status should delete only the selected node and leave every other status in the graph, whether linked or not.

MenuItem_RemoveStatus first drops every connector that touches the selected node, then calls zNetworkDiagram.RemoveUnconnectedNodes() and relies on the selected node now being unconnected. That sweep is not limited to the chosen node. Any status that never had a connector, or lost its last one as a side effect, is removed too. This is common while a lifecycle is being built, because statuses are added first and linked later. The fix is to remove exactly the node the user picked with zNetworkDiagram.RemoveNode(zNode). The connector cleanup and the following DoLayout stay as they are. I also want to reword the summary comment so it no longer describes the removal as relying on the unconnected-node sweep.

For the test I open the editor in Create mode and add three statuses, Ordered, Installed and Retired, through the Form_Admin_SelectSTA picker, so none of them has a connector. That is the case the old code got wrong. I select Retired through the graph's non-public SelectItem, open DrawingContextMenu, and click the ITEM_REMOVE_STATUS entry. Then I check that exactly Installed and Ordered remain. Node text may carry more than the status name, so I compare only the first word and sort the result, which keeps the assertion independent of node order.